Dismissing the floor-unlock notification always moves the view to the floor after the number of unlocked factories. When every floor is already open, that floor does not exist. Dismissing should then leave the view on the last real floor and raise no exception.

Today Disappear makes the panel's button non-interactable and calls FactoryManager.SetFloor with IDUserDataManager.Instance.UnlockedFactories + 1. That works while there is still a locked floor to show. Once every floor is open, though, the target is one past the last valid index. SetFloor probably doesn't guard against that, so the view lands on a nonexistent floor or throws. I want to clamp the value at the call site with Mathf.Min against NumberOfFloors - 1, which is the last valid index. I'm not changing SetFloor itself, because other callers may depend on its current behaviour and I'd need to review them first. The comment should say the view stays on the last floor in this case.

The test should set up a group that opens both floors of a product from the start. After the notice appears and is pressed, it checks that TargetFloor is 1, the last index when there are two floors, and that no exception appears in the log.